Saving and loading player data is fragile in three ways. Saving from a scene that has no GameManager, or before any level has loaded, throws instead of writing the file. Reading a save file, whether a named one or gamedata.save, leaves the file open, which can block a later save or load of the same file. The daily-streak and tap-damage timestamps are stored in the device's current culture format, so a change of locale can break reading them back. Saving should work from any scene, files should be released after reading, and stored timestamps should survive locale changes.

Right now the save routine calls FindObjectOfType<GameManager>() and then unconditionally calls gm.GetTowerList(). It also writes into currentLevelData.towerList. The existing comment admits this throws in a scene without a GameManager. The same failure happens when currentLevelData is still null because no level has loaded. I'll guard on both being non-null. When either is missing, the save keeps whatever tower list is already stored, which is the honest fallback because there is nothing newer to record. I'll update the comment to say so. Failing loudly doesn't help here, since saving from menus is legitimate.

Both load paths open a FileStream with File.Open and pass it to SaveFileFormat.ReadString without ever disposing it. The handle stays open until the finalizer runs, so an immediate File.Create on the same path can hit a sharing violation. A using declaration on each stream closes it at the end of the scope without restructuring the method. I should check whether ReadString itself closes the stream; disposing twice is harmless either way.

The timestamps are written with DateTime.Now.ToString(). That output depends on the current culture, so a value written under one culture may not parse under another. I'll write them with the round-trip "o" format. It parses in any culture and keeps full precision. I'm not changing the parse calls: DateTime.Parse accepts the round-trip form, and older culture-formatted values still parse as they do today. This covers all three lastTimestamp writes here. It also covers TapDamageUpgradeController.Consume, whose reading side needs only a comment update. Tests should pin down four things. A save with no GameManager or null level data should not throw and should leave towerList unchanged. A file should be loadable and then re-savable right away. A timestamp written under one culture should parse under another. A legacy culture-formatted value should still parse.